In both the horizontal and vertical short-defect passes, two locals that `ShortDefectCheck` fills by reference and that are then passed to `RecordDefect` are named `WidthPrev` and `WidthCurr`. Next to `WidthNext`, which really is a position, these names suggest widths. They appear to hold the defect's gray level (a byte) and an area value (a float). That makes the recording calls hard to read and easy to get wrong. I want these locals named for what they carry, the same way in both passes, with no change in detection or in the recorded results.

Each pass sets up three locals before the loop over `yIdx`. `WidthNext` starts at `preShiftSectionStart` and is the next index to evaluate. `WidthPrev` is a byte starting at 0, and `WidthCurr` is a float starting at 0f. All three go by `ref` into `ShortDefectCheck`, along with `iDefectLength`. When the returned `offsetsingleline` falls in `[iTrimStart, iTrimEnd)`, and either `bShortFullCheck` is off or the full check passes, `WidthPrev`, `iDefectLength` and `WidthCurr` go to `RecordDefect` as `DEFECT_TYPE.SHORT`. The horizontal pass uses orientation 0 and `h_line_cnt`; the vertical pass uses 1 and `v_line_cnt`.

The problem is only the naming. The "Width" prefix ties the two values to `WidthNext`, which is an index cursor. They are not widths. The byte type and their place in the `RecordDefect` argument list, on either side of `iDefectLength` between a leading and a trailing float, point to a gray value and an area. I'm inferring that from the types and the call. I should confirm it against the matching parameters of `ShortDefectCheck` and `RecordDefect` before settling on `defectGray` and `defectArea`. I keep `WidthNext` as it is, because it does describe a position in the width direction.

I could go further. `ShortDefectCheck` could return a small result type instead of four `ref` outputs, or its own parameter names could change. A result type would touch the method's signature and its internals. That is more than a naming fix, and it brings behaviour risk into very hot inspection code. So I rename only the locals at the two call sites. I still need to check what `ShortDefectCheck` calls these parameters inside. If it uses the same misleading names, renaming them there is a follow-up within the same file.

Behaviour must stay exactly the same. The types (byte and float), the starting values (0 and 0f), the argument order in both calls, and the scope all stay put. The locals are still declared once per section, before the loop, so any value left by an earlier `ShortDefectCheck` call still carries into the next one as it does now. I must rename every use in both passes, covering the declaration, the `ref` argument and the `RecordDefect` argument. A missed use would either fail to compile or, worse, bind to some other variable with the old name further out in scope. I'll search the file for leftover `WidthPrev` and `WidthCurr` to make sure nothing remains.

A test should show that short-defect results do not change. Running the same images and parameters, both with `bShortFullCheck` on and off, should produce the same `tmpDefectList` entries as before in both orientations. That means the same gray, length and area values, the same line counts and the same offsets. A build with no leftover references to the old names confirms the rename is complete.